The roof soffit quantity data class still refers to the old names of the shared enumerations for comparison results, result statuses, new-data kinds, modules, cultures and building-book standards. Those names have been replaced by a single prefixed naming scheme, so the class no longer builds with the rest of the data classes. The roof, floor and isolated foundation classes are being moved to the new names at the same time. The roof soffit class needs the same update. Its comparisons, property handling, highlighting, field registration and status reporting should behave as they do now.

Today the class uses a mix of enumeration names: CompareStatus.kEqual in every field and layer-count comparison, ResultStatus.Succeeded, ReservedErrorRangeStart and ValueNotSet for outcomes, NewDataType.kDeepCopy and kShallowCopy in createNew and the static copy helper, Modules.BuildingBook with Culture.Default for resource managers, Modules.None with Culture.None for the group name, and BuildingBookStandard.kROOF_SOFFIT when it registers configuration fields. The shared enums now use k-prefixed members throughout. The sibling classes show the direction: the roof and floor data classes compare against kEquals, and the floor class checks for kOk. None of the old spellings here will resolve, so every reference has to move.

Most of the mapping is one to one. Succeeded becomes kOk, ValueNotSet becomes kNotSet, kEqual becomes kEquals, Modules.None becomes kNone, and Modules.BuildingBook becomes kBuildingBookInternational. ReservedErrorRangeStart needs a choice. The floor and isolated foundation classes return kInvalidInput for a null context, a null Properties or a null grid. Here I use the generic kError for all of those early exits and for a missing brxQuantity or resource manager. The old value was a generic error marker, and kError keeps each check reporting the same category as before. Whether these checks should later be narrowed to kInvalidInput, as the siblings do, is a separate decision I'm not making here.

The trickier spots are where the old member has no exact new counterpart. The comment in createNew says the deep-copy request returns a bare BrxRoofSoffitData and every other kind goes through the standard manager. I map that branch to kNewCompleteData, and the static helper that used kShallowCopy now asks for kNewCompleteData as well. That means the helper will take the bare-instance branch where it used to go to the standard manager. I need to check its callers, and the meaning of kNewCompleteData compared with kNewInstance, which the floor and foundation classes use for the bare case, before I rely on this. Likewise, the check for a default-culture resource manager now passes Culture.kInvalid, and the group name is set with Modules.kNone and Culture.kInvalid. I need to confirm that kInvalid is how the resource provider expects "default" or "no culture" to be requested, because the comment there still speaks of the default-culture manager.

In registerData every addField call moves from BuildingBookStandard.kROOF_SOFFIT to kInternational, and the field list stays the same: kNAME, kCONSIST_OF_LAYERS, kSURFACE, kVOLUME, kSIDE_AREA_FRAMING, kSIDE_AREA, kCIRCUMFERENCE, kQUANTITY_ID and kHOST_QUANTITY_ID. The configuration is probably now keyed by standard instead of by element kind. Whether the configuration data still tells roof soffits apart from other kinds under that key still needs a look.

The control flow stays as it is. Mismatching fields 2 to 5, or a different layer count, still return the base result early. onPropertyModified still forwards to the current layer's data. process still sets IntValue to 0 on start. update still returns success without merging when the element type differs. Outside this file, the callers that test the statuses this class returns also need to move to kOk, kError and kNotSet, and so do the remaining data classes.

Tests should first check that the class builds alongside the renamed enums. compare should return early on a differing field and on a differing layer count. createProperties and onPropertyModified should return kError for a null context or a null parent. The general field getters should return kNotSet for an unknown index. The copy helper and createNew should produce the instance kind their callers expect. registerData should register the nine listed fields under kInternational.